Several enumerations in the workflow definitions (workflow fields, workflow card and section kinds, roles, substitute sort fields, workflow action sort fields) lack member names that other parts of the solution already refer to, such as CurEmpNo, WorkflowCard, Supervisor, SubstituteEmp_No and ActionIdAsc. Code using those names cannot compile or resolve against these types. Every referenced name should exist as a contract member. Existing members must keep their current numeric values, because those values may already be stored or exchanged through data contracts.

Each of these enumerations currently lists its members without explicit values, so every member takes its number from its position. The first one ends with EzReasonId and ApplicationId. Another has MoveUp and InProgress. The role-like one ends with Proxy and ParallelApprove. The substitute one ends with IsActive and SecTitle, and the workflow action one has ActionId and Fdesc. Elsewhere in the solution, code names members these types do not have: employee and card numbers, MoveUpCnt, WorkflowTemplate, a long list of role names like Administrator, Inspector, WorkCircleAdmin and clrkDayKhlafMoafDaily, and ascending sort variants. Those references fail until the names exist.

The simplest fix is to add the missing names to each enumeration. I append them after the last existing member and give each one an explicit number above the range that appears to be in use: 33 to 39, 3 to 5, 14 to 31, 5, and 2 to 3. I could insert them alphabetically among the existing members, but that would shift the implicit values of everything after them. Anything that persists these as integers or sends them over a data contract would then silently change meaning. I could also map the callers' names onto existing members, for example treat ActionIdAsc as ActionId. I can't tell from here whether the meanings really match, so I keep them as separate members. I mark each one [EnumMember] like its neighbours, so serialization exposes it the same way. A short comment records that these names exist because other parts use them and that their numbers are new.

The main edge case is a collision. The new explicit numbers must not equal any implicit value already taken earlier in the same enumeration. C# accepts duplicate values without complaint, but that would make two names mean the same thing. I need to count each enumeration's members from its start to confirm the chosen starting numbers clear them. clrkDayKhlafMoafDaily is lower-case, unlike everything around it. It is unclear why, but callers presumably spell it that way, so I keep the spelling. The same treatment is going on in the shared DalnoroDefinitions and FilterDefinition enumerations, and the remaining callers still need a look to confirm every referenced name is now covered.

A test should pin down three things. First, every value in each of these enumerations is distinct. Second, the pre-existing members still carry the numbers they had before. Third, each new name parses by name and round-trips through data-contract serialization.